The validation routine that checks the unpaved-runoff parameter sets, ParametersatzAbflussUnbefestigt, holds each row's designation in a local called `b`. That single letter tells a reader nothing, and the name runs through about ten consecutive check calls. Related code in the inventory namespace has the same kind of cryptic locals, such as `str` and `num`. The wanted outcome is a descriptive, German-consistent name for this local, in line with the other check routines, so the loop reads at a glance. Which rows get checked, which messages are produced and the returned count must all stay exactly the same.

Right now the loop over `invent.ParametersatzAbflussUnbefestigt.Rows` copies `row.Bezeichnung` into a local `b`. If `b.Trim()` is empty, it calls `Check.CreateMeldung` with `Properties.KosimCheck.ObjektNameFehlt` as an error. It then runs `Check.Compare` for PsiA, PsiE, Anfangsinfiltrationsrate, Endinfiltrationsrate, Regenerationskonstante, Rueckgangskonstante and IDVerdunstung. Each call passes `chObjectCaption`, the designation, a localized label from `InventoryManager.chrm`, the row value and the matching limit field, and each result is added to `anzahl`. Nothing is wrong with the behaviour. The only problem is readability: `b` sits in the second argument of every call, and a reader has to look back up to learn that it is the object's designation used to label the messages.

I'm renaming it to `bezeichnung`, which matches the column it comes from and the German vocabulary used everywhere else here. I keep the local instead of writing `row.Bezeichnung` inline at every call. It reads the typed row property only once. It keeps the lines about as long as they are now. It also matches the pattern in the sibling routines, such as the Rigole check, which I'm tidying the same way. Inlining would also touch how often the typed-row getter runs. That getter may throw on a null value in a typed DataSet, and I don't want to change that in any way, even in theory.

Since this is a pure rename, the edge cases are the ones that already exist, and they stay as they are. A designation of only whitespace still triggers the missing-name message through `Trim()`. The other comparisons still run after that message, because there is no `else` or `continue`. A null designation would behave exactly as it does now. I have to make sure the new name doesn't clash with anything else in scope inside the method, such as a field or parameter called `bezeichnung`. The compiler would flag a clash with another local. A field of the same name would be shadowed silently, but a quick check of the class covers that. The condition, the argument order and the `ProtokollKind.DataSet` flag must not change.

This method is not the only place. I'm applying the same cleanup to the Rigole check loop, to the `Column_Changing` handler, whose switch variable becomes `columnName`, and to the loop in the summing code that adds up the leftover entries, where `num` becomes `anzahlRest`. The other check routines in the same file are probably worth a look for the same single-letter pattern, so the naming stays consistent across them.

For tests, the contract to pin down is the observable output. For a set of rows with one blank designation and some out-of-range values, the returned `anzahl` and the messages created, including their object labels, must be identical before and after the rename. A focused test with a ParametersatzAbflussUnbefestigt row whose Bezeichnung is blank, plus one value out of range, would confirm that both the missing-name error and the comparison message still appear and are counted.